We have no test that checks what happens when the server rejects a request. A call to an endpoint that does not exist should end up in the caller's failure callback, never the success one. The result should carry the HTTP status and the server's error. This needs to hold for plain web requests (BestHTTP) and for requests sent over the persistent connection, because callers branch on these values.

The network tests already cover things like a second session kicking the first. None of them checks the rejection path. I want one test that sends a request to a path the server does not know, under the Mhapi base URL at "/cil3/v2/NoSuchEndpoint", and checks that it fails cleanly. The success callback will throw InvalidOperationException, so a wrong success route shows up clearly. The failure callback will just capture its arguments, and Engine.RunUntil will wait until they arrive.

For the WebRequest path with RequestType.BestHTTP, I will assert that status is StatusCodes.ERROR and statusCode is 404, so the HTTP code does not get collapsed into a generic error. For PersistentConnectionManager, I first wait for the Connected status. Then I check that the error callback gets 404 and an error string containing "unknown endpoint". That substring is what I expect the server to send, and it still needs checking against the real response text. Both paths go through the same server, so one test keeps them side by side. If either assertion fails, the fix belongs in the request code, not in the test.